The freeze-handling method in SoundManager is misspelled as "OnPenguineFreez", and its parameter as "freez". These names read badly and make the handler hard to search for. Rename both to correct English while keeping the pitch behaviour exactly the same.

SoundManager subscribes OnPenguineFreez to Penguin.PenguinFreezed during setup and unsubscribes it in OnDestroy. The handler sets audioSource.pitch to 0.5 when the bool is true and 1.0 otherwise, and does nothing if audioSource is null. The only problem is the spelling. I'm renaming the method to OnPenguinFreeze and the parameter to freeze. The subscribe and unsubscribe must use the same new name, or the handler removed in OnDestroy won't match the one added at setup and a stale delegate will stay on the static event. I'm leaving the event name PenguinFreezed as it is, because Penguin's other users probably depend on it.

The method is protected virtual, so any subclass that overrides OnPenguineFreez will stop compiling. I need to search the project for overrides or other callers and rename them as well. A test should confirm that a freeze event still sets pitch to 0.5, that an unfreeze restores 1.0, and that no handler is left attached after the object is destroyed.